The string-write path in the ControlLogix writer, and the write-request builder it relies on, use opaque local names like `reply1` and `data2`. They make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the string write, after the character data goes out, the code converts the byte count with `TagValueConverter.GetBytes(196u, valueBytes.Length)` and writes it to `plcTagName + ".Len"` through `WriterUtilities.Write`. It keeps the result in `reply1`, then returns `UnknownError` on null or `Succeeded` when `Status` is 0. The name `reply1` suggests a numbered series and does not say that this is the `.Len` write. I'm renaming it to `lengthReply` so the status check clearly belongs to the length write. The same problem shows up where the write request is built. There, `data2` is a buffer sized `replyDataSize` that receives a `BlockCopy` of `path` and is then assigned to `request.Path`, so `pathCopy` describes it.

These renames only touch locals, so the service code, data type 196, element count, padding and return values all stay the same. I only need to update every reference to each local. A build plus the existing string-write tests should confirm nothing moved. No new test is needed.